The printer port 9100 and the connection-failure error code 101 are written as bare numbers in the TCP connection check, and the same values are repeated across other files. They should come from one shared definition so they cannot drift apart or be misread.

Right now the connection check opens a TCP socket to GARNOTIXDataProvider.BPSIpAddress on a hard-coded 9100. On failure it sets Errorcode to a literal 101, both when the socket reports it is not connected and in the catch block. Elsewhere the simulator also sets 101 for a downed connection, and the printer-port setup writes 9100 twice. Because each site holds its own copy, one could change while the others don't, and 101 means nothing to a reader without the comment beside it.

I'll use the existing Constants class with named members, PortNumber and ConnectionErrorCode, so every site reads from one place. This matches how the response and USB codes are being named at the same time. Behaviour must not change: the values stay 9100 and 101. One thing still needs a look: the ".9100" in the Bonjour port-name string is still literal, so changing PortNumber alone would leave it out of step. A test should check that a refused connection returns false and sets Errorcode to 101.